The Bing geocode client class is harder to read than it should be, and nothing else is wrong with it. The static collection of candidate history requests has a misspelled name. The lookup methods store their result in a variable called `opt`, which says nothing about what it holds. The code that builds points and the best-view rectangle from the response wraps every coordinate in `(double)` casts that look unnecessary. I want these names corrected and the noise removed so the code says what it means. Behaviour must stay exactly the same: the same results, the same caching and the same history suggestions.

This is a readability pass, so my first rule is that nothing observable may change. Both `GetLocation` and `GetLocationFromCache` put their result in a local named `opt`. That result is the `ObservableCollection<MiLocation>`, either found in `_historyResult` or fetched from the service. I'll rename it `locations` so the null check and the fallback call read naturally. The control flow stays as it is: `bSuccess` is set to true, the overload that takes the language is called only when the cache returns null, and `TryGetValue` still leaves null in the out variable on a miss.

The static field `_candidateRequsts` is misspelled. It is private, and apart from its declaration it is used only in `GetHistoryRequests`, where it is cleared, filled with addresses whose language matches and which start with the given text (compared with `CurrentCultureIgnoreCase`), and then returned. I'll rename it `_candidateRequests` in every place it appears. Because it is private, no other file can refer to it, so the rename stays inside this class. The method still hands back the same shared instance each time. That matters for any UI bound to it, and the rename doesn't touch it.

The riskier part is the casts. In the response-parsing loop, `location.BBox[n]` and `location.Point.Coordinates[n]` are each cast to `double` before going into `MiPoint`. Removing the casts keeps behaviour the same only if those elements are already `double`, or at least implicitly convertible to it without losing precision. I need to check the response data contract types before I drop them. If they turn out to be `decimal`, removing the casts won't compile. If they are `float`, the code would still build, but I'd want to confirm the values come out the same. I'm also keeping the argument order exactly as it is: index 1 then 0 for the south-west corner and for the point, and 3 then 2 for the north-east corner. That latitude/longitude swap is deliberate, and the comment above it explains the bounding-box layout.

For tests, I'd pin down that a known response still produces the same `MiLocation` coordinates and the same best-view rectangle. That specifically guards the axis order and the numeric values now that the casts are gone. A second call for the same address and the current culture should return the cached collection without making a request. `GetHistoryRequests` should return the same collection instance, filtered by language and by a case-insensitive prefix. A build of the project confirms that nothing else referenced the old names.